When the equipment bag is full, exchanging for a red item in the red shop or crafting an item on the make panel can still take the price. The player may lose red soul, gold, silver or crafting materials and get nothing back. If there is no room, the game should show the "bag full" message and leave the player's currencies and materials untouched. A regression test should cover both paths.

In the make panel's crafting handler, the player's glod, silver and resolve are deducted first. The consumed bag items are then reduced or deleted. Only after that does the handler build the item with AddItemByID and call AddItemToBag. The save and the "合成成功" message sit inside the success branch, but the charge happens before it, so a full bag means a lost payment. I suspect the red exchange has the same order. It still needs a look, and the test should show whether it leaks red soul or glod.

I want to place the item in the bag before charging anything, and return early if that fails. A refund after a failed add would also work, but every cost would need to be undone, including the consumed materials. That is easy to get wrong. Doing the check first means no partial state to reverse.

The equipment bag is keyed by itemCode rather than itemID. This lets several copies of one equipment item coexist, which the test relies on. Items loaded from Resources also need to come back as clones so edits do not touch the shared asset. The bag removal and decrement lookups, and ReadItem's search across the prop and ring folders, need the same care.

The test fills the equipment bag with copies of Item201, with itemCode running from 4 up to just below BAG_EQUIP_COUNT. It then attempts a red glod exchange and one craft. It should check several things:
- the "背包已满 , 装备获取失败!" text appears and no success message does;
- the displayed red soul and glod are unchanged;
- the material list still reads 玄铁 3 and 兽皮 5;
- the saved player's resolve, glod and silver are unchanged;
- the Item14 prop count is unchanged.